When the garden is opened right as the day's activity unlocks, but the device clock is a few seconds behind the unlock time, the garden should open and wait, then start play by itself once the unlock time passes. The water can should not appear early, and the player should not have to leave and reopen the garden.

The garden test currently covers only two states. Before unlock it checks the "Come back tomorrow for more!" popup. After that, Later sets nextTimeStamp to now - 1, so the activity is already due when the garden opens. Nothing covers a garden opened while the unlock is still a few seconds away. In that case the activity has to notice the time passing rather than decide once when it opens. I need to check in DailyActivityManager how it handles a garden that is open but not yet due, and make it keep waiting for nextTimeStamp and then start play.

To pin this down in a test, I write the saved info with nextTimeStamp = now - 1, reload the hub with keepData, and click GardenBoard. I then move the live currentActivity's nextTimeStamp to five seconds after UtcNow. That field is private, so I reach it through reflection rather than widen the API just for a test. After two seconds, isGardenOpen must be true and WaterCan must still be inactive. After four more seconds the unlock has passed, and Dirt, idle3 and an active WaterCan must follow. Before those checks, I put nextTimeStamp back to now - 1 so the later steps in the test run as they did before.